Gamepad handlers across the dialogs test the button and axis modes against a mix of names (Press, Pressed, PRESSED, Click, PressDown, PressedNotRepeating, XY). Some also call a direction helper in a different way. Consolidate them on one consistent set of mode names and one helper call, so controller input is handled the same way everywhere.

In this champion dialog, OnGamepadButton acts only when mode equals GamepadButtonMode.Press, and for X it then takes the X branch. OnGamepadAxis gets the stick direction by calling GetDirectionFromVector as an extension on the Vector2. Other dialogs compare against Pressed, PRESSED, Click, PressDown or PressedNotRepeating, and on the axis side against Press, Pressed or XY. Some of them already call GamepadUtils.GetDirectionFromVector(vector) as a static. The aim is a single set of names across every handler: Down for a button press, Impulse for an axis step, and the static helper call.

In this file I compare the button mode against Down and switch the direction lookup to the static GamepadUtils call. The scroll math stays as it is: Left gives a positive delta scaled by vector.magnitude, and every other direction gives a negative one. Every handler has to move to the same names, which reaches into the other dialogs and probably the input layer as well, so I still need to check that nothing keeps the old names. A test should confirm that a Down on X reaches the X branch, and that a left or right stick scrolls in the expected direction.